The project has several misspelled identifiers that make the code harder to read and search. In AudioManager the volume properties are named `_BGM_Vloume` and `_SFX_Vloume` and are used across the main menu panels and the tests. In the main menu panel, the two flags for slider visibility are named `_是否显示音量条` and `_是否显示音量条2`, which do not say which slider each one tracks. Rename these and similar typos across the project so that the names are spelled correctly and say what they mean. Behaviour must not change, and volume saving and slider toggling must work exactly as before.

In `Panel_MainMenu_Main.Start`, the BGM and SFX buttons each play the UI icon sound. Each button flips its own bool and sets its slider active or inactive to match. Before the slider listeners are added, the sliders are seeded from `AudioManager.Instance._BGM_Vloume` and `_SFX_Vloume`, so that first assignment does not fire the volume callbacks. At the end of `Start`, both flags are cleared and both sliders are hidden. Nothing here is broken. The trouble is naming. "Vloume" is a typo that spreads to every caller. The `2` suffix on the second flag hides the fact that it belongs to SFX, even though the doc comment says each flag tracks its own slider.

My plan is a pure rename with no change in logic. The flags become `_是否显示BGM音量条` and `_是否显示SFX音量条`. I could merge them into a single flag or an enum, but the independent toggling is intended, so keeping two named bools is the smallest honest fix. The AudioManager public properties and their backing fields `_mBGM_Vloume`/`_mSFX_Vloume` become `_BGM_Volume`/`_SFX_Volume` and their `_m` forms. That covers `Awake` and the per-source volume loop as well. The PlayerPrefs keys stay as they are, so saved volumes still load.

Because the properties are public, every caller has to move in step. That means `Panel_MainMenu.F_Slider_BGM`/`F_Slider_SFX` and the FrameworkTests assertions. I am also fixing related typos in the same pass: `_开器牵引` becomes `_开启牵引` in PlayerMediator users and LevelTests, and `_垃圾Prefbs` becomes `_垃圾Prefabs` in the baby states. I still need to check any scene or prefab serialization that refers to the renamed fields. The existing tests should keep passing without any change except the new names: volume values after clicking the buttons, slider value, and AudioSource volume.